Lock requests across the codebase name the lock kind through several unrelated constants: ReadWriteLock.READ_LOCK, AcquiredLock.READ_LOCK/WRITE_LOCK, Value.READ_LOCK/WRITE_LOCK, and DataEditMode.READ/READ_WRITE. The aim is one consistent way to ask for a read or a write lock, so call sites are uniform and easier to review.

In this graph file, the axis-key enumeration and GetClonedGraphData take their read locks with ReadWriteLock.READ_LOCK. The neighbouring graph code spells the same request DataEditMode.READ, the analysis code uses AcquiredLock.READ_LOCK, and the titration controller mixes Value and AcquiredLock constants. Each of these is a separate constant for one concept, so a reader cannot tell at a glance whether they mean the same thing. I am moving every caller to a single lock-kind enumeration with READ and WRITE, passed to Lock and lockNonRecursive.

Here it means replacing ReadWriteLock.READ_LOCK with LockType.READ in both places. The cast to AcquiredLock, the try/finally release around the enumeration and the using block around Clone stay as they are. DataEditMode.READ_WRITE elsewhere becomes WRITE. The Lock overloads and any remaining users of the old constants still need a look so that no read request accidentally becomes a write. A test should confirm that cloning graph data still takes only a read lock and releases it, and that the lock is released when reading an axis throws.